TapEffectController casts the result of Transform.Instantiate(tapEffect) to Transform even though the call already returns that type. The redundant casts add noise and trigger IDE warnings. They should go, with no change in how tap effects are created or pooled.

TapEffectController clones tapEffect in two places: once in Init, which builds initInstance pooled copies, and once in the fallback path that logs "Create new one" when no free effect is left. Both places cast the result with (Transform). Unity's generic Instantiate<T> returns the same type as its argument, so a Transform tapEffect already yields a Transform. The cast was only needed with the older Object-returning overload. Before dropping it, I need to confirm two things: that tapEffect is declared as Transform, and that our Unity version resolves the call to the generic overload. If either is wrong, var would infer Object and the .parent and .localPosition calls would fail to compile.

This belongs with the same redundant-cast cleanup in the other effect and style controllers, so I keep it purely mechanical. Parenting, the "Effect" + index naming and the zeroed localPosition stay exactly as they are. A test should check that Init creates initInstance children named Effect0 onward. It should also check that the fallback path names each new instance by tapEffects.Count.